The music manager's context menus, click handlers and track-list code look up localized labels by bare integer ids (156, 157, 158, 161, 163, 172, 180, 155, 185 and others). The same number is repeated between the place that builds a menu item and the place that later matches the clicked item's text. Nothing ties the two together and nothing says what each number means. A typo or renumbering silently breaks menu dispatch or column lookups. Label references here should be self-describing and shared, so a reader can tell which label is meant and both sides always agree.

Right now the context menu builder in this file creates Play, Copy to server, Burn audio CD, Edit info, Launch editor, Remove, Delete and Customize items. It sets each item's Text from AuthorizationHelper.GetLabel with a literal id, and a trailing comment is the only hint of meaning. Remove, Delete and Customize do not even have that: their comments name the image index, not the label. The click handler in another file decides what to do by lowercasing mi.Text and comparing it with GetLabel of the same literal ids (156, 158, 157, 161, 172, 163). Dispatch therefore depends on two distant pieces of code agreeing on a magic number. The totals loop here reads the size sub-item by GetLabel(185). It only works because the iPod list view builder names that column with the same 185.

The underlying problem is that the ids carry no meaning and are not shared. If someone changes one side, the menu text and the comparison no longer match. The click then falls through and does nothing, with no error. A mismatched size-column key would throw or return the wrong sub-item at runtime.

I'll replace each literal with a named constant on AuthorizationHelper: MusicManagerContextPlayLabel, MusicManagerContextSendTransferQueueLabel, MusicManagerContextSendToBurnerLabel, MusicManagerEditMenu, MusicManagerContextEditTags, MusicManagerRemoveFromPlaylistContextMenuItemLabel, MusicManagerContextDeleteLabel, MusicManagerContextCustomize and MusicManagerSizeColumnRealValue. Putting them on AuthorizationHelper keeps them next to GetLabel, which every caller already uses. I considered switching dispatch to tags or dedicated handlers instead of text comparison. That is a larger behavioural change that touches every handler, and the text matching still needs to stay consistent. Named ids remove the drift risk without changing how clicks are routed. Each constant must keep the numeric value it replaces, so the rendered labels stay exactly as they are.

The constants only help if they are applied everywhere the ids appear. That means the click handler's comparisons, including the Contains check for the burner label. It also means the read-only warning (164/165 become named text and title constants), the find-duplicates check, the iPod list view column headers and sub-item names for album, artist, genre, year and size, the selection-summary size sum, and the search button text restore. The iPod list view's pID GUID also becomes a KeyConstants entry. Some ids, such as 391 for duration and 253, are left as literals for now, which is acceptable for this pass. I still need to search the project for any remaining literal 185 or 156–172 uses that pair with these, so that no half-migrated pair is left behind.

Edge cases are mostly about equivalence. Because the burner match uses Contains rather than equality, the constant must point at the same label text. The size column is used as both a header and a SubItems key, so the builder and both summing loops must use the identical constant. Otherwise reading Text from the missing sub-item would throw, because the SubItems key lookup returns null. Behaviour with an empty playlist, where Play is not added, is unchanged.

A test should pin down that each new constant equals its old numeric id, for example MusicManagerContextPlayLabel equals 156 and MusicManagerSizeColumnRealValue equals 185. It should also check that building the context menu and passing each item back to the click handler reaches the expected branch. A summing test over a populated list view would confirm that the size sub-item is still found by its key.